This form and many sibling forms under ZaltaRio.Forms no longer compile cleanly. They import NordeZa.Entity.Bellek and Core.Model.Utility as namespaces, but those are types, not namespaces. The using lists are also full of stale imports. The forms should build again with tidy, accurate using lists.

The header of TahsilatListForm currently imports NordeZa.Entity.Bellek with a plain using directive. Bellek is probably a static class now, not a namespace, so a plain using of it fails. The same holds for Core.Model.Utility in the sibling forms. Members such as the session values in Bellek are called without qualification, so the fix that keeps every call site untouched is a using static directive. I prefer that to prefixing each call with Bellek. It also matches how FenromexTools is being handled as ZaltaRio.FenromexTools in the other files.

While I'm in the header, I'll drop the imports that nothing in this form uses: Core.ComponentModel.Attributes, Core.Threading, Core.ComponentModel, CommBar, NordeZa.Repositories and Grid.Cell. Some of these namespaces may no longer exist. It still needs a check that no extension method or attribute silently depended on one of them. The test here is simply that the project builds and that the list form opens and fills as before.